The storage folder settings decide whether the "create folder" option and the default-directory handling apply by reading the wrong slot of the server's capability answer. Servers that can change the default storage directory are treated as if they cannot, and the reverse. Several differently named capability lists describe the same answer, so they disagree. I want one shared, correct description used everywhere.

Today this control indexes browser.Capabilities with RequestCapability.CanChangeDefaultStorageDir. That enum sits next to IServerBrowser and numbers CanChangeDefaultStorageDir as 0 and RetrieveFile as 1. But the array is the server's GetCaps answer, and in that answer position 0 is the SNMP server. The storage-dir flag is at 5 and retrieve-file at 6. So both the layoutItemCreateDir visibility check and the ReEnable branch key off an unrelated flag. Other places read the same array through their own names: LiveServerCapabilities, Types.ServerCapabilities, LiveSupportField and ServerCapison. Keeping several parallel lists is how this drift happened. Fixing only the two values in RequestCapability would leave that problem in place.

I'll introduce a single ServerCapability enum in ViewModel.LiveView that mirrors the GetCaps positions. I'll delete RequestCapability and point every reader at the new enum with an int cast. The padding where capabilities are copied must then use ServerCapability.Count. That way an answer shorter than position 12 still reads false instead of throwing. The interface doc comment needs updating too. A test should feed an array with only position 5 true and expect the create-folder item visible. It should also check that position 0 true alone hides it.